When exporting a message to EML, the file name is built from the subject cleaned of special characters, and that cleaning runs up to three times for one message: once for the normal path and twice more when the path exceeds 250 characters. The work should happen once per message, with exactly the same file names as today. The tests also build their letters-only temp folders in two places, and that duplication should go.

Today the EML branch calls RemoveSpecialCharacters(subject) to build emlpath. If the result is longer than 250 characters, it calls the same function twice more: once for Substring and once for the length passed to Math.Min(50, …). That is wasteful, and it is easy for the three calls to drift apart in later edits. I'll compute the cleaned subject once into a local, eSubject, and use it for both the normal path and the shortened one. This assumes RemoveSpecialCharacters depends only on its input, which is probably true but worth a quick check. Otherwise nothing changes: the prefix, separator, rowCount suffix and extension pieces from the string table stay as they are, and WriteMessageFile still receives the raw subject.

The edge cases stay the same. A cleaned subject shorter than 50 characters is kept whole because of Math.Min, and a path of exactly 250 characters is not shortened. Tests should pin down the long-subject case, checking that the file name holds the first 50 cleaned characters followed by the row number, and also the short case. Separately, NotesFile and ExportRun each build the same letters-only temp path from a GUID. I'll move that into a shared static NewTempPath on NotesFile. ExportRun's unqualified call still needs a look to make sure it resolves.